Some option buttons in the editor hold a checkbox as their content. Clicking straight on the small box instead of the button's label leaves the option unchanged, because it toggles twice. Clicking anywhere on these buttons should toggle the option exactly once.

Right now the buttons bt_BalayageGravure, bt_ContourGravure and bt_RemplirGravure, and probably the buttons for cb_LimiterTaille, cb_DateAutomatique and cb_VerrouillerRfid, get their checkbox as Content. Each button's click handler toggles its checkbox. When the user hits the checkbox itself, the CheckBox toggles on its own, and its Click event then bubbles up to the parent button, whose handler toggles it back. The net result is no change. Tab navigation probably also stops on both the button and the inner box.

I could mark the event handled in the checkbox's Click, or drop the button's handler and rely on the box alone. Either one splits the behaviour depending on where the click lands. Making the inner boxes neither hit-testable nor focusable is cleaner: every click and every keyboard focus goes to the button, so its handler stays the only path. IsChecked still reflects the state visually. A test should click the box area and check that it toggles exactly once, and that Tab skips the inner box.